The speedometer needle code uses misleading names. Its two statics `minSpeed` and `maxSpeed` actually hold needle angles, not speeds, and they sit right next to the real `min` and `max` speed parameters. A bare local `a` adds to the confusion. The names should say what the values are, with behaviour unchanged.

In `UISpeedTractor`, the static fields `minSpeed` (117.7) and `maxSpeed` (-83.3) are the needle's rotation bounds in degrees. The setter method also takes `min`, `max` and `speed`, which really are speed values. It passes the speed range into `Mathf.InverseLerp`, then lerps between the two statics and writes the result through a local called `a` into the z euler angle. A reader can easily mix up the "speed" statics with the speed parameters, or assume the bigger bound belongs to the higher speed, when the angle actually falls as speed rises. The existing summary comment already has to explain this.

I am renaming the statics to `minSpeedAngle` and `maxSpeedAngle` and the local to `angle`. That is clearer than adding more comments. Both fields are private statics, so the rename stays inside this class. The argument order to `Lerp` and the values stay exactly as they are. A check that speed 50 on a 0..100 range still gives about 17.2 degrees, with endpoints at 117.7 and -83.3, is enough to confirm it.